The main window's code no longer agrees with the rest of the form. Its controls are declared under generic names such as toolStripButton1 and timer1, while the designer setup uses names like CountLab, ToolMain and lvFile. The file table's columns also differ from what the rename features read and write ("fullname", "filename", "status"). Dropped files whose base names match are treated as duplicates even when they sit in different folders. The file list should show each file's original name, its new name and a status. The form should build, and batch renaming should work on every added file.

Right now the form class declares its controls as contextMenuStrip1, toolStripStatusLabel1 and 2, toolStripButton1 through 17, toolStripMenuItem1 through 23, panel1, timer1 and so on. The designer setup for the same form assigns this.AppListMenu, this.StatusLab, this.CountLab, this.ToolMain, this.PanOfVideo, this.RefreshTimes, this.Menu2Item3 and similar. It also creates the list view as lvFile, which this class already uses. None of these names match a declared field, so the partial class cannot compile as it stands. I'll replace the generic declarations with one field for each name the designer assigns, keeping the same control types. The method that adds files sets toolStripStatusLabel2.Text, and that has to become CountLab, which the designer now starts at "0 个文件".

The data model is the deeper problem. CreateToolStripData builds dtContext with FileName, FullPath, Text, FilePath and DisplayName, and uses FileName, the base name without extension, as the primary key. The batch-rename code reads row["fullname"] and writes row["filename"] and row["status"]. The delete-character helper reads and writes a key column named in CommonUtils.KeyFile. Those columns do not exist today. I'll define the table as fullname, name, filename and status, with fullname as the primary key. I still need to confirm that CommonUtils.KeyFile resolves to "filename".

Keying on the base name is also wrong in its own right. When files are added, the method selects on the extensionless name and skips any match. So a.txt and a.jpg, or two files named a.txt in different folders, collapse into one row. The PrimaryKey constraint would even throw if the two ever reached Rows.Add. Keying on the full path fixes both. The duplicate check becomes a Select on fullname with single quotes doubled, the same way the current code escapes names. I could add a separate id column, but the full path already identifies each file uniquely, and the rename code treats it as the source path anyway.

The visible columns need to change to match. Today the second column is headed "所在目录" (folder), yet it is filled with the file name, and the third column, "显示名", is filled with an empty DisplayName. I'll set them to name ("原文件名"), filename ("新文件名") and status ("状态"), keeping the widths. When a file is added, name and filename both start as the file name and status starts empty. Rename features then change filename and status only. The list view's event handlers will be hooked to ListViewFiles_ColumnClick, ListViewFiles_RetrieveVirtualItem and ListViewFiles_MouseDoubleClick. Those methods must exist under those names in the other partial files, and the virtual-item code has to read these new column names. The drag handlers keep their current names.

One edge case is letter case. DataTable.Select compares strings without regard to case unless CaseSensitive is turned on, so the same path typed in different case counts as a duplicate. That matches how the random-rename code lowercases paths before comparing. Paths containing apostrophes go through the existing quote-doubling. VirtualListSize and the count label are still set from Rows.Count after each add.

A test should add the same path twice and expect one row. It should add two files with the same base name from different folders, and two files with the same name but different extensions, and expect both to appear each time. The count label should read the row count followed by " 个文件". New rows should have name equal to filename and an empty status. A last check should confirm that running the random or delete-character rename against a filled table changes only the filename and status columns, and that the project builds with the designer's control names.